The camera setup code that scales the view, background and player anchor to the canvas width has some clutter: a local variable for the background manager that is never used, and a redundant `.transform` hop on the player anchor. Tidy it so the code is easier to read, without changing how anything scales.

Right now the method works out `Rate` as 1080 divided by the canvas width. It multiplies the camera's orthographic size by that rate, sets `Background` and `PlayerAnchor` to `Vector3.one * Rate`, and scales the anchor's y position by it. Along the way it stores `_Main_Manager_2_Background._Instance` in `backgroundManager`, which nothing reads. It also scales the anchor through `PlayerAnchor.transform.localScale`. The next lines already use `PlayerAnchor.position` directly, so the `.transform` step adds nothing. This matches the wider cleanup elsewhere, which drops unused locals and trailing `yield break`s and renames vague variables.

I'll delete the unused local and set `localScale` on `PlayerAnchor` directly. One thing still needs a look: whether reading `_Instance` has a side effect, such as lazily creating or registering the manager. If it does, this was the first access and something may depend on it. A test should confirm that camera size, background scale, anchor scale and anchor height come out the same as before for a given canvas width.